The Print Cheques screen is only exercised with plain Spend Money cheques, yet the Cheque Account also issues cheques for supplier bill payments and for employee pay paid by cheque. Nothing confirms these appear in the list with the right amount, type and payee name, can be numbered and marked printed alongside ordinary cheques, or drop off the unprinted list afterwards. Nothing confirms that a pay run draws its number from the same cheque sequence as bill payments either. I want all three cheque sources covered end to end, so regressions in any of them are caught.

Today the printing test enters two Spend Money payments of 150 and 30 with no card and reads them back as summaries. It then numbers only the first as "100", checks the padded form, and prints that one. It asserts that the 30 remains unprinted and that a lookup of number 100 reports ChequeAlreadyPrinted. The numbering test has one spend payment and one bill payment, and expects the bill payment to take "00000002". The savings account keeps its own "00000001". Every other cheque type the screen supports goes untested: PayBill and PayWageCheque, and any payee lookup that comes from a card or an employee.

The cheque list should hold all four kinds. That means the second spend payment needs a supplier card, so the Enter helper needs a way to set one. I plan to add an optional cardId that defaults to 0. When it is positive, it builds a UICardLookup on the UICashPaymentEvent, and existing callers see no change. The fixture also saves a 100 bill for "Acme Supplies" and pays it at 110. It runs a pay run for employee "Nguyen" at 30 hours. The fixture's comment spells out the arithmetic: $30 an hour, less a 10% deduction and 20% tax, is a net cheque of 630. So the summaries should come back in order as 150, 30, 110 and 630, with types CashPayment, CashPayment, PayBill and PayWageCheque.

I could pin types and amounts alone, but the payee is where the sources probably differ most. A card name goes on spend and bill payments, and the employee's name goes on a wage cheque. So I'll call SetContext on each summary and assert the payees of the last three: "Acme Supplies", "Acme Supplies", "Nguyen". The first spend payment has no card, so I leave its payee unasserted rather than guess. I'll also check that each summary's Id and ChequeNumber match its underlying BusinessObjectBase Id and EventId. And I'll check that the wage cheque's base object is an IEmployeePaymentEvent, so the summary really points at an employee payment event.

To print, I number the last three 100, 101 and 102 and check that "     100" still pads correctly. Then I push just those three business objects into the container and process it. Afterwards the unprinted listing should hold only the 150 payment. A printed-inclusive query over the range 100 to 102 should return the three types, each with ChequeAlreadyPrinted true. That proves the printed flag is written back for bill and wage cheques too, not only for cash payments.

The numbering test needs the same widening. A pay run with null hours is inserted before the bill payment. Its EmployeePaymentEvent, reloaded through PayEmployeeContext, should carry "00000002", and the bill payment moves to "00000003". The cheque list then reads "00000001", "00000002", "00000003". The savings account staying at "00000001" shows the sequence is per account and now shared across payment kinds.

These tests lean on helpers from the card, purchase and pay run tests: SaveNewCard, SaveBill, NewBillPayment, PayRun and Employee. The PayRun signature, its nullable hours and what it returns still need a check. The file also needs the PayrollAU entities namespace for IEmployeePaymentEvent. If the payee or printed flag does not come through for one of the new types, that points to a gap in the screen and not in the test.